The alliance-teleport invite test does not go through the game the way a player does. It builds the invite mail in code and displays it straight away. It also sets up its own state: it joins the guild by hand and slips an alliance teleport into the bag, then takes that item away again afterwards. As a result, it never checks that the invite can actually be reached from the HUD's mail button, through the alliance tab, by tapping the Guild Leader's row. The test should reach the popup through those screens, using the invite and item the test server already holds, and leave the bag as it found it.

Today the test checks that it starts in city mode with no alliance. It calls AllianceManager.Instance.JoinAlliance for Stg and waits until PlayerData.inst.allianceId matches. It then adds a user_consumable row for AllianceTeleport to the server state and pushes it to the client. The invite itself is a WarMessage that the test builds: mail_id 9201, type 205, a body key of alliance_teleport_invite, and a data block naming "Guild Leader". The test calls Display() on it and then looks for the active TeleportInvitePopup. In the finally block it leaves the alliance and calls TakeBack. TakeBack deletes every matching consumable row for the player and, if the bag still counts the item, pushes a quantity-0 row.

The problem is that the path that matters is skipped. A player reaches this popup by pressing the HUD mail button, switching MailMainDlg to its alliance category, and tapping a MailListRender row. None of that is exercised. The test can pass while the mail list fails to load alliance mail or the row's click is wired wrong. The sibling teleport tests have the same gap: they call ItemBaseUse.Create(20031).UseItem() instead of going through the bag dialog, and they seed item 20032 themselves.

So I drive the UI. I call UIManager.inst.publicHUD.OnMailBtnPressed(), fetch the MailMainDlg, and send OnClick to the toggle named after MailCategory.Alliance. I then wait with game.Until until a row whose mail has mailID 9301 turns up under mails.wc. The wait is needed because the list fills in after the server answers, not on the same frame. If the row never appears, the assertion message carries errors.ToString(), which tells me why. Tapping the row with row.OnClick() should open the same TeleportInvitePopup, so the rest of the test is unchanged: counting loadUserBasicInfo and getAllianceMemberInfo requests and finding the popup. For the join, I reuse AllianceTests.JoinStg(game) rather than repeating the join-and-wait steps. I still need to check that it covers what the removed lines did.

The invite and the teleport item now have to come from the server's seeded state. That means mail 9301 and the item should already be there, so I stop seeding them. This flips the cleanup. The test no longer adds an item it might leave unused. Instead, it may consume one the server owns. TakeBack becomes GiveBack. GiveBack adds a quantity-1 row, and pushes a clone to the client, only when no user_consumable row with that item_id is left. Its check looks at item_id only, not uid, which is fine for a single-player test state. If the invite flow never used the item, GiveBack does nothing, which is correct because nothing was taken. The leave-alliance step in finally stays as it is.

The other teleport tests need the same treatment so the suite stays consistent. The random teleport test should open the bag from the HUD, pick the items tab on the ItemStoreAndShopDlg button bar, select the ItemRenderer for 20031, and press use on its group. The 20032 test should stop seeding its item. GoHome there should restore usedItem only when the bag row is gone, rather than only when usedItem is greater than zero. That lets the 20032 test call it with 20032 instead of 0.

The test should pin down three things. The alliance tab of the mail screen lists invite 9301 once the player is in the guild. Tapping that row opens an active TeleportInvitePopup. Whatever path the popup takes, the server's consumable table ends with the alliance teleport present again, so later tests that rely on the seeded bag still find it.